Scene tests leave Application.dataPath unset. Scripts that load placeholder files such as atlases, fonts and loading-screen backgrounds from disk therefore have nothing to read. Every scene test should begin with dataPath pointing at the example's placeholder Game_Data folder, so those loading paths can be exercised the way a Windows player would run them.

The SceneTest base constructor resets the engine and clears the atlas settings. It also fixes the screen size at 1136 by 640 and sets the platform to WindowsPlayer, but it never gives Application.dataPath a value. The new tests need it. The loader test expects the atlases and the number asset to come from files, and the loading-screen test expects the "loading1" texture. The server test also needs the data folder path to serve files to its local HTTP listener, even after it points Application.dataPath elsewhere. So I'll expose the path as a protected static field, computed once, and assign it to Application.dataPath in every constructor.

To find the folder, I'll start from AppContext.BaseDirectory and walk up the parents until a directory has example/Game_Data beneath it. That way the lookup doesn't depend on the build output layout. If no such folder exists, the walk reaches the root and Parent is null, so it fails with an exception rather than a clear message. I accept that. The test assertions on loaded asset names are what will confirm the path is right.